The ready-store screen before a stage still reads the player's gold, item counts, selected stage, stage-clear state, heart count, main weapon, tutorial state and equipped pet from the in-game player actor. In the lobby that actor may not exist or may be out of date. The login flow now fills the current player-info record with this data. The store should show and use that record: held gold, item slots, the clear marker, the heart check, the weapon check, the tutorial redirect and the pet handed to the game. The screen should then work from the lobby without a live actor.

At present every piece of player state this store screen touches goes through Global.GetPlayerActor(). That covers gold and the six item counts (CallFriend, HP, FenceUp, Special, Magnetic, Flare) via PlayerGold, and the selected stage via CurSelectStageID. It also covers the clear check via CanClearStage, the heart count for the start gate, the current main weapon, IsTutorial(), and the equipped pet via PlayerCharPet.EquipPetID. The screen lives in the lobby, before any game frame runs. The network receive code fills Global.CurrentPlayerInfo at login with story stages, characters, weapons, artifacts and friends, and I am adding the pet info to that sequence. So the authoritative lobby-side state sits in CurrentPlayerInfo, and the actor is the wrong place to read it here.

The cause is simply that the screen was written against the actor. The scene setup is also starting to build the lobby with the ready store wired in. If the actor is missing or stale there, the labels show wrong numbers, or the start path fails on a null reference.

I'll map each read to its CurrentPlayerInfo counterpart. Gold, heart and item counts come from user. The stage id comes from selectStageID, which is also where the tutorial branch writes the tutorial stage id before starting. The clear sprite depends on GetisStageData(id). The weapon is GetCurrentClientWeaponData(), and the pet is pet.EquipPetID. One alternative is to keep the actor calls and make the actor proxy CurrentPlayerInfo. But that keeps a dependency on an object the lobby shouldn't need. Reading the info record directly is clearer and matches how the receive wrapper already treats it.

The tutorial check is the piece without a direct counterpart. Instead of IsTutorial() I'll test the persisted flag GameDataSerializeManager.GetBool for Type_Tutorial.Tuto_Vanhelsing, default false. If it is not set, the store redirects to the tutorial stage, the one whose StageTableName is 15. I need to confirm this is the same flag the tutorial sets once finished. Otherwise players could loop back into the tutorial. GetisStageData also needs a look: its name doesn't obviously mean "cleared", and I'm assuming it answers whether the stage has a record. The clear sprite should only appear for stages that have one.

Edge cases come next. If user or pet is null, this now throws, so CurrentPlayerInfo must be populated before the store opens. The added SetPetInfo call at login probably covers pet. DBC_Attribute_Pet.GetById with an id that is missing or zero may return null, and that is the existing behaviour. The heart check stays strictly greater than zero, and a null weapon still skips the start path. Anything else in the game scene that reads CurSelectStageID from the actor would miss the new selectStageID, so the loader side likely needs to read CurrentPlayerInfo too. That needs checking in the other files.

A test should set up CurrentPlayerInfo with known gold, item counts, heart, stage id and pet, with no player actor present. It should open the store and assert that the labels and slots show those values. It should also cover the heart gate both ways: with zero hearts no start, with positive hearts and a weapon a start. With the tutorial flag unset, selectStageID becomes the tutorial stage. With it set, the chosen stage is kept. Last, Global.CurrentPlayerAttribute.Pet should match pet.EquipPetID when the frame changes.